The general-purpose list type used across the viewer code carries an opaque name that says nothing about what it is. Radio button code, group handling, page layout, document loading and shape commands all declare fields, locals, parameters and return types with it, which makes signatures like the one for setting a radio button's parameter values hard to read. I want the type renamed to a clear, descriptive name in line with the other OZ-prefixed types, used consistently everywhere it appears, with no change in behaviour.

In the radio button class zzmZ, the list type zQuZ<T> appears everywhere a collection is passed around. setParamValues takes a zQuZ<string> of values, the input and component lookups (X7kbq and XFkbq on xmjbQ) hand back zQuZ<zAmZ> and zQuZ<z9lZ>, XK7q builds and returns a zQuZ<zzmZ> of every type-52 button sharing this name and index, and the load path fills a fresh zQuZ<string> through the group's parseMultiValue before calling setParamValues. None of the logic has a problem. The only issue is the unclear type name, which obscures what every one of these signatures means.

I am renaming the type itself to OZList and updating every reference, not wrapping it or switching to the framework's List<T>. Code that uses it calls a mixed set of members: size, @get and add, but also GetCount, GetAt, Add and SetCount. Moving to a different collection would mean rewriting each of those call sites and risking subtle differences, such as what SetCount does to existing elements. A per-file using alias would leave two names for one type and make the code harder to search. A straight rename keeps every member call exactly as it is.

In this file, every zQuZ reference becomes OZList: the parameter of setParamValues, the locals holding inputs and components, the return type and body of XK7q, the radio list in the selection code, and the two value lists in the load path. The loops, the IsCorrectGroup filter, the early return that lists only this button when the name is empty, and the rule that setParamValues returns true only when the state changes all stay untouched. The rename cannot be done one file at a time. zAmZ's parseMultiValue and GetButtons, zVmZ's systemLabels, xKSbQ and normalizeProp, the document class's URL, paper size and input history fields, the shape command code, and whatever declares X7kbq, XFkbq, XVkbq and X5Zq all have to move together, or the signatures stop lining up and the build fails. The type's own declaration is renamed in the same pass. Any place that refers to the type by string, such as reflection or serialization keyed on the type name, still needs a look, though I probably expect none.

Since behaviour is not meant to change, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, existing tests around radio groups should still pass. They should pin down that XK7q returns only the button itself for an empty group name, that multi-select values round-trip through parseMultiValue and setParamValues, and that an empty value list unchecks the button and reports a change only when it was previously checked.